Importing a report package through XmlExchange loses some report content. Charts attached to report controls, and the code attached to report SQL statements, do not carry over, so an imported report comes in incomplete and has to be fixed by hand. Exporting has the same gap for the SQL code: it never reaches the package. Separately, the import can fail on group rows whose PARENT_ID is empty, because a null parent is not treated as "no parent". Export and import should round-trip these parts of a report, and null parents should import as top-level groups.

Import walks the tables of the incoming DataSet and handles each by name. Simple child tables such as TB_RPT_PARAMETER, TB_RPT_SQL and TB_RPT_FUNCTION_CODE share one case. Tables with parent keys get fresh IDs from mConnectionTools.NextValue, and old-to-new maps (hashTableGroup, hashTableSection, hashTableZone) rewrite foreign keys. TB_RPT_CONTROL gets a new ID and has its ZONE_ID remapped, but the mapping of its old ID to its new one is thrown away. So nothing that hangs off a control can be re-parented. TB_RPT_CHART and TB_RPT_CHART_CODE have no case at all. The export list that builds sqlStatements includes TB_RPT_SQL but not TB_RPT_SQL_CODE. The group pass calls Conversions.ToLong on PARENT_ID without checking for DBNull, and probably throws when the parent is empty.

My fix follows the existing pattern. I'll keep a hashTableControl keyed by old control ID and fill it in the TB_RPT_CONTROL loop. A new case for TB_RPT_CHART and TB_RPT_CHART_CODE writes each row with a new ID from NextValue on that table's name, plus a CONTROL_ID looked up in the map. I'll use one shared case for both chart tables because they differ only by name and both link to a control. For TB_RPT_SQL_CODE I'll add it to the simple shared case next to TB_RPT_SQL and to the export list, so it is written out and read back like its siblings. I still need to check that the shared case handles a child of TB_RPT_SQL correctly, because I haven't confirmed how that branch maps keys. I'll also check that the export SELECTs for the chart tables filter by report, since I'm not adding them to the export list here.

Order matters. Chart rows are remapped only if TB_RPT_CONTROL is processed first, so the table order in the package must put controls before charts. If a chart's CONTROL_ID is missing from the map, the Hashtable returns null and Conversions.ToLong most likely turns it into 0, leaving an orphan chart. For groups, I'll guard with Convert.IsDBNull before converting, so a null PARENT_ID is left as is, just like 0 is.

Tests should round-trip a report that has a chart, chart code and SQL code. They should check that the new rows point at the new control IDs and carry the SQL code, and that a group with a null PARENT_ID imports without error as a top-level group.